The comments above the tests in PlanesBasesTests start with internal planning tags such as "Job 10", "Job 15", "(gap 7)", "(gap 15)" and "gap 16". Those tags mean nothing to someone reading the test file on its own. They date the comments to a work plan that no longer guides anyone. The comments should describe only the behaviour each test covers, so that they stay clear and accurate without the planning notes. The tests themselves and what they assert should not change.

Each behavioural test in PlanesBasesTests has a prose comment above it. Examples are the fighter that dogfights and returns to the pad, the dive bomber that rearms, the wandering dive bomber, the pad reservation go-around, the ground unit taking over an airport, and the yaw controller. Each comment opens with a tracking label such as "Job 10:", "Job 10 (gap 7):", "Job 10, the pad's reservation:", "Job 15:" or "Job 10 (gap 15):". The pad-reservation comment also has "(gap 16)" in the middle of a sentence. These labels point to planning items that a reader of the code cannot look up. They add noise, and they will mislead once that numbering is gone or no longer means anything.

My plan is to delete only the labels and leave the descriptive text alone. Where a label began the sentence, I capitalise the word that now opens it. "a fighter" becomes "A fighter", "a dive bomber" becomes "A dive bomber", "a ground unit" becomes "A ground unit", "the yaw controller" becomes "The yaw controller", and "the pad's reservation" becomes "The pad's reservation", which keeps its colon because it introduces what follows. In the reservation comment I also delete the inline "(gap 16)" so that "run out, then" reads cleanly. I considered rewording the comments more fully or turning them into XML doc comments. I don't do either, because the text already states the behaviour under test well, and a larger rewrite would mix a cosmetic cleanup with content changes.

Edge cases are only about the wording. I need to check that every sentence stays grammatical once its prefix is gone and that the line wrapping still reads sensibly. The lines get a little shorter, and I'm leaving the existing wrap points as they are rather than reflowing paragraphs. I'm not touching the PlaneKit helper, the [Fact] attributes, the method names or any assertions. Other files are not part of this cleanup, so I should not search the rest of the project for leftover "Job N" and "gap N" markers. I should not assume where they might be.

No test needs to pin this down, because behaviour does not change. The only check is that the test project still builds and that the same tests pass as before. This is comment-only work, so any difference in results would point to an accidental edit outside the comments.